There is no automated check of what happens when a player leaves a running game. The player should first be offered a feedback prompt. Dismissing that prompt should bring them back to a fresh companion conversation, with the game mode back in loading. This is the path every session ends on, so a regression there would strand players or silently skip feedback. A test should cover this whole sequence end to end.

The existing tests in this class drive the app from the start through the FromTheStart helper. They drive the host UI by waiting on HostUi.Describe() and clicking elements by id. None of them exercises the exit path. I want a test that clicks playbutton and waits for CompanionManager.Obj.CompanionInit.Initialized. It then records ForgeConversationStartTime, puts GameFlow into GameModeType.LOADED and fires GameManager.GameExitEvent as if the game had quit. From there it waits for a cancel-btn to appear, snapshots the description, and clicks cancel. Last, it waits until the conversation start time moves past the recorded value.

The checks need to pin three things. The prompt really is a feedback form, which I judge by the presence of submit-btn and not just the cancel button. A new companion conversation started, meaning a strictly later start time. The mode ends in LOADING. I also assert that ClickElement reports "clicked", so a missing element fails loudly instead of timing out later. Each wait gets a timeout: 30 seconds for startup and the conversation restart, 10 seconds for the prompt, so a hang fails rather than stalls. Setting LOADED directly avoids depending on a real game launch. I still need to check that this matches what the exit handler expects.